The iterator class nested in MoveXPiecesToTarget (the one for MoveActualPieces) declares a managed wrapper for its explicit IEnumerable.GetEnumerator, but the type never binds to its native counterpart. Nothing sets its native class pointer or runs the runtime class init, and there are no handles for its state-machine fields or that method. As a result, calling the wrapper or touching the iterator's fields from managed code has nothing to resolve against. The type should bind like other working interop wrappers, so the coroutine that moves pieces can be driven and inspected from managed code.

The nested type _MoveActualPieces_d__25 derives from Il2CppSystem.Object and exposes System_Collections_IEnumerable_GetEnumerator. It is tagged CallerCount(0) and has a CachedScanResults attribute whose ranges are all zero. The class holds no static state. It never tells Il2CppClassPointerStore which native class it stands for, and it has no field or method info pointers. Any body that goes through the usual invoke path therefore has no method handle to pass and no class pointer to check against. Field access has no offsets to work from either.

The fix is a static constructor plus one static readonly nint per native member. The class pointer comes from IL2CPP.GetIl2CppNestedType on MoveXPiecesToTarget's class pointer, using the name "<MoveActualPieces>d__25". After that I call il2cpp_runtime_class_init. Then each field is resolved by its exact compiler-generated name with GetIl2CppField. Those fields are <>1__state, <>2__current, <>4__this, <>7__wrap6/7/8, <>l__initialThreadId, <additionalEntities>5__4, <movingEntity>5__2, <relicSequence>5__6, <sequence>5__5 and <udp>5__3. The method is resolved with GetIl2CppMethod as "System.Collections.IEnumerable.GetEnumerator", non-generic, returning "System.Collections.IEnumerator". The pointer names mangle the angle brackets into underscores, for example NativeFieldInfoPtr___1__state. Their names follow the same pattern used in the sibling iterator classes for SetupAdvancedPlayers and ElectricEyrieDaylightAction.

A lazy lookup at first call could be considered instead, but then each accessor would carry its own caching and null checks. A static constructor runs once before any member is used, and it matches the other wrappers being fixed together with this one. That consistency matters more than saving a few lookups for members that are never touched. I use nint as the SetupAdvancedPlayers and ElectricEyrieDaylightAction blocks in this batch do. The DuchyDig sibling uses IntPtr, but the two are the same type, so either works.

The string names have to be exact. The nested type name includes the "d__25" suffix, and the field names carry their numeric suffixes, which are not in order. A typo would not fail at compile time; the lookup would just yield a zero pointer. This class also differs from some siblings. It declares only the non-generic GetEnumerator wrapper. Whether it also needs Reset, get_Current, MoveNext or a generic enumerator pointer depends on what partial members exist elsewhere, and that still needs a look. The parent's static constructor must have run first so its class pointer is set. Referencing Il2CppClassPointerStore<MoveXPiecesToTarget> probably triggers that, but it is worth confirming.

Other nested iterator types across the project have the same gap and are getting the same treatment. Each needs its own field list, taken from that state machine's actual layout rather than copied. The CachedScanResults and CallerCount attributes stay as they are.

A test should load the game assembly and touch the nested type. It should assert that the native class pointer is non-zero and that every field and method pointer resolves to non-zero. Then it should call System_Collections_IEnumerable_GetEnumerator on a live instance and check that it returns a usable IEnumerator. A further check could read <>1__state through its pointer and compare it with the expected starting state.